Several byte buffer assignments in the device code use a `(byte)` cast on plain hex constants such as 0x00 and 0x01. The cast does nothing. It makes the protocol setup harder to read and adds to analyzer noise. Remove the cast so the code is cleaner. The bytes sent to the devices must not change.

In the GK50LP keyboard code, the SetLED paths write byte 0x02 of Data_W as `(byte)0x00` for the all-LED mode and as `(byte)0x01` for per-key data. C# converts an integer constant implicitly to byte when the value fits in 0–255. Both casts therefore do nothing, and the written value stays the same with or without them. I'll drop the casts on these literals. I'll keep the casts that matter: `(byte)Command.SetLED` converts an enum, and `(byte)keyNumberAndRGB.GetLength(0)` narrows an int. Both still need a conversion.

The same cleanup goes through the MPG monitor code for the 0x0B set-effect byte and the 0x0D/0x02 commit bytes, and probably through other device files. Only literals that fit in a byte are safe to strip. Anything out of range would stop compiling. There is no change in behavior. A test, if one is wanted, would only confirm that the buffers built for all-LED and per-key modes hold the same bytes as before.